The static registries of pull, garage and service menu category buttons only ever grow. Buttons that get destroyed stay in them as null entries. Scenes and menus get rebuilt over and over, so these lists fill with dead references. Each registry should stay limited to buttons that still exist.

Right now each button's Awake just adds itself to a static list: pullMenuButtons, and the matching garageMenuButtons and serviceMenuButtons in the sibling classes. Nothing ever takes entries out. A destroyed Unity object compares equal to null, so every torn-down button leaves a dead slot behind. Per the garage class comment, the garage code skips them with a null check in HighlightSelf. The lists still grow with every menu rebuild, and any loop over them has to guard against nulls.

The simplest point to prune is Awake. A RemoveAll using Unity's overloaded == null clears every destroyed entry just before the new button registers. That means I don't have to hook OnDestroy in each button, which would be an alternative, and the behaviour stays the same across all three classes, whose comments I also update. Existing null checks can stay as harmless guards. A test should destroy some buttons, create a new one, and check that the list holds only live buttons plus the new one.